The main form's designer-default control names (mainSplit, xSplitContainer1, splitContainer1/2, toolTip1, dataGridViewCheckBoxColumn1, btnRefeshPostHouse2) don't say which page or job they belong to. I want them renamed to reflect sell versus rent roles so the form code is readable and maintainable.

Right now the sell tab's outer splitter is called mainSplit while the rent tab's is xSplitContainer1. The inner grid splitters are splitContainer1 and splitContainer2, and the tab tooltip is toolTip1. Code that sets SplitterDistance to 31 or picks a split in the expand handler has to know which generic name maps to which page. That is easy to get wrong. I'll rename them purely by role: sellSplit and rentSplit, sellGridSplit and rentGridSplit, rentCheckColumn, btnRefreshRentHouse and tabToolTip. The Popup handler becomes tabToolTip_Popup to match. Its behaviour is unchanged, so tooltips still appear only over tabs after the first two fixed list pages.

This is a pure rename with no behaviour change. The risk is a leftover reference, and that is a build error rather than a runtime bug. The designer's Popup event hookup has to point at the new handler name. The InitHousePage calls and the expand toggle need the new fields too, and any other uses across the project need a search. A quick check: the form still opens with both splitters at 31, the expand buttons toggle the right pane, and tab tooltips still show.